The customers module's own customer browse, the one used to download customer master records onto a sheet, cannot be built from what the module supplies: the sales ledger browse service parameters, the customer master API, a callback for the picked rows and a settings file name. Users should be able to open the browse, pick customers from the list, and have each picked customer downloaded in full, then passed on together with the row where writing should begin.

The class in the Customers.Browses namespace derives from Sage200.Browses.CustomersBrowse and implements IMasterDownloadBrowse. It overrides InitialiseViewModel, but nothing on it accepts the module's dependencies and wires them into the base. The module's bindings now alias CustomersBrowse to this class, so the container needs a constructor it can call. I want that constructor to take ISLBrowseServiceParams, IMasterAPI<CustomerDTO>, an Action<BasicBrowseViewModel, int> and the settings file name. From the params' SLBrowseServices I pass CustomersByFieldsAsObjects as both the list source and the lookup source, and GetCustomerMetadata for the column metadata. The full-record fetch is a lambda that casts its args to Prilelia.Sage200.Types.Browse.MasterDataServiceArgs and calls GetCustomerForAccountRef with the master API. I also set AreAllRangesMappedFunc to AreAllRangesMapped so the browse checks the sheet's ranges before a download. Both members are probably already in this class, but I still need to confirm that their signatures match.

The cast is a hard cast, so any other args type throws. I still need to check that the base always hands over MasterDataServiceArgs. The Enums using is no longer needed here. A test should resolve the browse through the module's container, pick an account reference, and check two things: the master API is asked for that customer, and onSelected gets the view model and the starting row.